When a Linux login comes from an IPv6 source, the parsed logon loses its address. For example, lastlog shows "2001:db8:0:1::20", and the address comes out missing. Any IPv6 address whose colon count is not exactly three should be recognised and kept, so remote logons over IPv6 keep their source address.

Right now GetInterestingText first drops anything after '%'. It then treats the text as IPv6 only when it holds exactly three colons and every character is a hex digit, '.', ':', '[' or ']'. That count is arbitrary. "fe80::89c:accf:fac2:3333" fails too, and "2001:db8:0:1::20" has five colons and fails. Since it also contains a colon, the IPv4 branch rejects it too, so the address is lost. Any form with a different colon count fails the same way. I could try to count colons more cleverly, but compressed notation makes every count unreliable. The simpler rule is that any candidate with a colon and only allowed characters counts as IPv6. IPAddress.TryParse, along with the 45-character cap, already does the real validation, so a loose pre-check costs nothing.

A word like a time "09:00:00" would now pass the character check. So would hex-only words, but TryParse should reject most such words, so the final check still has to exist. The comment above the method also needs to describe the new rule. A test should feed a lastlog line whose From column is "2001:db8:0:1::20" and assert that the logon's IpAddress is exactly that string.